The track selection screen crashes during drawing when a track has no preview image loaded. Both the track fading out and the newly selected one are affected. It has two smaller visual faults as well. A track that is reversed but not mirrored is drawn flipped horizontally while it fades out. The "mirrored" badge on the outgoing track is placed using the size of the incoming track's image. Tracks without a preview image should simply show no image or badge, and their name and text should still appear. Only mirrored tracks should be flipped, and each badge should sit on the corner of its own track's image.

The draw routine renders two layers during a selection change: the previously selected track fading out, then the currently selected one. For each layer it draws the entry of `trackTextures`, flipped horizontally if the scene definition is mirrored. It then draws the name via `DrawShadowedString` and, for mirrored tracks, overlays the `mirroredMode` badge near the image's top-right corner. Every one of those image and badge draws reads `Width` and `Height` from the texture entry. A null entry is dereferenced outright, and passing null to `sb.Draw` would fail anyway. A track without a loaded preview therefore takes the whole screen down.

There are two further faults in the previous-track block. Its flip condition is `Mirrored || Reversed`. A reversed track is not a mirror image, so flipping its preview is wrong. It also doesn't match the current-track block, which tests only `Mirrored`. Second, the badge for the previous track computes its position from `trackTextures[SelectedTrack]`. During a transition the outgoing badge is therefore anchored to the incoming image. It only looks right when both previews happen to share dimensions. If the selected track's texture were null, that would crash as well.

My fix is to guard each draw at its point of use rather than bail out of the whole layer. I make the mirrored branch require a non-null texture and turn the plain `else` into an `else if` on the same null check. I add the null check to each badge condition too. That keeps the text, and the line drawn below the track near the bottom of the safe viewport, rendering for a missing-image track, which is what a player needs to pick it. I also considered substituting a placeholder texture at load time. That would mean deciding what the placeholder looks like and how badge placement should behave against it. A guard in the draw code is smaller and handles any path that leaves a slot null. I drop `Reversed` from the flip condition and switch the badge coordinates to `PreviouslySelectedTrack`, so each layer refers only to its own track.

On edge cases: a mirrored track with a null texture fails both the first condition and the `else if`, so nothing is drawn for the image, and its badge is skipped. That is correct, because there is no image to attach it to. A reversed-and-mirrored track still flips because of `Mirrored`. The locked-track grey colour and the `TransitionAlpha`-based fading are untouched, because I only change conditions and the texture used for positioning.

The same screen logic exists in the other track selection screen, the one that also draws ghost icons. It has the identical `Mirrored || Reversed` test and the same `SelectedTrack` mix-up in its mirrored-icon position. Its beaten-ghost icon also uses the previous track's width with the selected track's height, and it needs the null guard too. I'll give it the same treatment so the two screens stay consistent. Other places that read `trackTextures` probably deserve a look for the same null assumption.

A test should pin down several behaviours. Drawing with a null texture for either the previous or the selected track must not throw, and must still emit the track name. A reversed, non-mirrored track must be drawn with no sprite effect during transition. When the outgoing and incoming previews differ in size, the outgoing badge's position must derive from the outgoing texture's width and height.